The test for pressing "Break" during an XML check relies on a helper that may not start the check the way a user does. As a result it can miss whether an early break leaves exactly one checked file in the tree. The test should drive the real UI flow.

Right now the break test starts a stopper timer and then calls CheckPath(form, dir, True). When the timer fires, its handler stops itself and clicks "buttonBreak". The test then asserts that treeViewFiles holds a single file node. The helper hides which submenu, radio button and path box get used, so I can't be sure the break lands at the right moment, when the first DoEvents runs before the first package file is checked. That is the scenario a user actually hits.

I want the test to do what a user does. It clicks lblSubMenu1_1, checks rbtOpenDirectory, puts dir in txtCheckXMLPath, starts the stopper, sleeps briefly, then clicks btnCheckXML. The short sleep probably lets the timer become due before the check loop starts, so the break is seen at the first DoEvents. The assertion stays the same: after breaking, the tree must hold exactly one file node. Timing makes this test a little fragile, and I should still check that the control names match the form.